The fly camera's update code is hard to read because of some awkward, noisy expressions. Every transform access is written as base.transform. Pitch is negated with a "0f minus" subtraction. The cursor-lock toggle uses a redundant ternary that maps a negation back onto true and false. None of these change behaviour, but they hide what the code is doing and stand out against ordinary Unity style. I want the camera script cleaned up to read idiomatically. Movement speeds, rotation order, climb and descend, and the once-per-press cursor toggle must all behave exactly as they do now.

Today the camera's update clamps rotationY to between -90 and 90. It then composes a yaw of rotationX about the Y axis onto the local rotation, followed by a pitch of "0f - rotationY" about X. Movement picks one of three speed multipliers. Sprint wins first and uses normalMoveSpeed times fastMoveFactor. FlyCamSlow is next and uses normalMoveSpeed times slowMoveFactor. Otherwise plain normalMoveSpeed applies. That speed is applied to the forward and right vectors, scaled by the "Move Vertical" and "Move Horizontal" axes and Time.deltaTime. FlyCamUp and FlyCamDown move along transform.up at climbSpeed. A GetButtonDown on FlyCamLockCursor flips Screen.lockCursor. Every one of those accesses is spelled base.transform.

Nothing here is a bug; the problem is readability. Inside a MonoBehaviour, transform already resolves to the inherited Component property. The base qualifier adds nothing unless the class declares its own member named transform. That is worth a quick check before I drop it, because such a member would otherwise take over the unqualified name. The "0f - rotationY" form is just unary negation written the long way. For floats, -x and 0f - x differ only in the sign of zero, and a zero-degree rotation about X is the same rotation whichever sign it has. The ternary "!Screen.lockCursor ? true : false" is exactly !Screen.lockCursor.

I could go further and pull ReInput.players.GetPlayer(0) into a local, or fold the three speed branches into one computed multiplier. Both are tempting, but they restructure the logic and make it harder to confirm the behaviour is unchanged. I'd rather keep this a pure expression-level tidy. That way each line maps one-to-one onto its old meaning, and the multiplication order of the movement terms stays exactly as it is. Screen.lockCursor is an older API, but replacing it with Cursor.lockState would change behaviour and is a separate decision.

The same cleanup belongs in the sibling scripts touched alongside this one. In Door, base.transform.parent becomes transform.parent, and "0f - openAngle" becomes -openAngle. The "!(openTime != 0f)" check becomes "openTime == 0f". The (double) casts on progress become float comparisons against 1f and 0.5f. Since 0.5 and 1.0 are exactly representable as floats and progress is already a float, widening it to double cannot change any of those results. In Generator only the base qualifier goes. The ES2 save and load tags, built from transform.parent.name, must keep the same string, or existing saves would stop loading.

There isn't much to unit-test in input-driven camera code. If anything, a play-mode check should hold a fixed input and confirm the position delta matches normalMoveSpeed times the relevant factor times deltaTime. It should also confirm pitch still stops at ±90 and the cursor lock flips once per press. For Door, the tests should confirm the collider still disables at half progress and the door finishes at progress 1. For Generator, a save and load round-trip should still use the same tag.